Several paths in the tray app leave it stuck or misreport what happened. A self-update whose cab holds many files hangs for good while unpacking. A failed synchronisation still reports "同期が完了しました。". When a menu action is refused (install, uninstall or launch declined by the licence check), the app stays marked as busy, so later menu actions are blocked. Balloon tips fire their close handler more than once. A FontACE launch that falls back to user rights is recorded as GlyfPick. Each of these should leave the app in a correct, usable state.

The self-update starts the expand process with UseShellExecute false, and the new test expects it to print a lot. Then it calls WaitForExit without reading StandardOutput. If the output is redirected and nobody drains it, the pipe fills up. Expand then blocks on its next write and never exits, so WaitForExit never returns. A cab with a few files gets by, and one with hundreds of long names does not. The fix is to read the output to the end before waiting for exit. I do not need the text itself. The catch block there also needs to clear mQuickMenuUpdateConfirmVisited, or an exception during the update leaves that flag set and later update or licence prompts never show.

The synchronisation handler closes the progress form and always shows the "同期が完了しました。" dialog, whatever aRetSynchroJob holds. When that value is negative, I want to log the error, show an error balloon, clear mDuplicateProcessRunning and return early. Clearing the flag matters because every early exit must release the busy guard. That same rule explains most of the other edits.

The install, uninstall and launch handlers set mDuplicateProcessRunning before doing their work. The uninstall click and the launch path have an if with no else. When the condition fails, nothing runs and the flag stays true forever. Adding an else that clears the flag is the smallest fix. Wrapping the whole handler in try/finally would reset the flag too early, because uninstall finishes in a background callback, action_Exited. The launch path's licence refusal also shows its error dialog even when mQuickMenuUpdateConfirmVisited is already set. So it can pop a second modeless dialog on top of one that is still open, and then clear a flag another dialog owns. I will move the dialog and the reset inside the `== false` branch. The busy flag is still cleared and the method still returns either way.

mSetBalloon adds BalloonTipClosed to both the Closed and Clicked events on every call. After n balloons the handler runs n times. Removing the handlers before adding them keeps exactly one subscription each. This works because removing a handler that was never added does nothing.

In the uninstall worker, the missing-file branch calls contextMenuStripEnabledRefresh directly. That worker runs through BeginInvoke on a pool thread, so it should go through contextMenuStripEnabledRefreshInvoker like the other cross-thread refreshes probably do. I still need to check that the invoker marshals to the UI thread. The FontACE fallback calls toolStripMenuItem_Click, which records mToolNo as GlyfPick. So I will set mToolNo afterwards with Util.getToolNo for LETSFontACE. Anything that reads mToolNo between those two calls would briefly see GlyfPick, and I should check whether such a reader exists.

The tests should pin down that after install and uninstall clicks refused by the licence check, mDuplicateProcessRunning is false and no dialog appears. The update test should build a cab with hundreds of extra files with long names, so expand writes far more than a pipe buffer holds. It should then check that the update completes and the new LETS-App.exe is in place. Coverage for the synchronisation error path and the single balloon subscription would also be worth adding, if the test harness can drive them.